Several test classes each carry their own private copy of a small helper that builds a closed polyline curve in the XY plane from a flat list of x, y coordinates. The copies are nearly identical but not quite: one is named differently, and they build the curve in slightly different ways. This duplication makes the tests harder to maintain and invites drift. I want one shared way to build these closed polyline shapes, used by every test class, with the tests' geometry and assertions unchanged.

Right now this test class defines its own static `Pl(params double[] xy)`. It collects `Point3d`s at z = 0 from pairs of numbers, appends the first point again to close the loop, and returns `new Polyline(pts).ToPolylineCurve()`. It is used for the boundary in `Rectangle()` and `LShape()`, for each cell that `Plan` passes to `MedialAxisCMP`, and for the room fed to `EnvironmentCMP` in the segment Voronoi test. The isovist, community, setting and agent test classes each have a private `Poly` that does the same thing through `new Polyline()` and `Add`. Another class ends with `new PolylineCurve(pl)` instead of `ToPolylineCurve()`. So there are at least six copies of one idea under two names.

Each test file has its own helper. Nothing in the helpers differs in a way the tests rely on. All of them close the loop by repeating the first point and place everything at z = 0. The two ways of ending, `ToPolylineCurve()` and `new PolylineCurve(pl)`, should give equivalent curves for these inputs. The test that counts bound vertices after merging probably depends only on the closed-polyline shape, so that count should still hold.

The tests already share a static `Host` class that provides `Solve`, `Item`, `Out` and `Errors`. It is the natural place for one `Host.Poly`, with an XML summary, and it needs a `using Rhino.Geometry`. I prefer a plain static method over an extension method, because the input is a bare coordinate array. I keep the name `Poly` because most call sites already use it. Only `Pl` in this file gets renamed at its call sites. An odd-length array would still index past the end, as every copy does today. I am not adding a guard, since all callers pass pairs.

Here I delete `Pl` and point `Plan`'s cell projection, both `Plan` boundaries and the Environment call in `J9_SegmentVoronoi...` at `Host.Poly`. The `P` constant and the `Site` lookup stay as they are. In the other classes I delete the private `Poly` and change the call sites, including those inside the local `Rect` helpers and the static readonly plan fields. The `using Rhino.Geometry` in those files is probably still needed for `Point3d`, `Curve` and `PolylineCurve`, so I leave it in place.

No new test is needed, because this is a refactor. The existing suites are the check. Medial axis cells, isovist areas, community thresholds, setting doors, agent perimeter sums (40 and 28.8) and the L-room vertex count must all come out the same. If any of them changes, the shared helper is not equivalent to the copy it replaced.